The game tests do not cover what happens when the main game scene is started by itself, without a menu picking a level. In that case it should run as a defeat-mode level: main music, the "defeat enemies as much as possible in 240 seconds" mission text, no time label, enemy waves, cells and a working jump. Separately, the shot test does not check what a second hit on the centre enemy does. Both behaviours should be pinned so regressions show up.

The existing tests enter levels through Play.Level, so starting "GameMain" with Play.Start alone is never exercised. That path probably falls back to a default defeat level, and nothing confirms it. I will start the scene, wait 1.2 seconds and look. I will assert the bgm_main sound, the exact LevelLabel mission text and that no TimeLabel is shown. At that point EnemiEmitterScript.instance.currentWave should still be null. After one more second it should be "SimpleWave(Clone)", and after five more there should be nine objects tagged Cell. For the jump, pressing space should play the jump sound and lift the player above y = 1 within 0.2 seconds. Two seconds later the player should be back at y = -0.1, compared to three decimals.

In the shot test the shot has already hit red and centre: red's hp is 0, centre's is 4 and the shot's private life is 0. Sending OnTriggerEnter with centre's collider once more should bring centre to 3. That records what a spent shot does on another contact, so any change to it is deliberate. Both additions are test-only and the game code stays as it is. The tutorial tests are extended alongside for the labels, item drift and drops.